Several client behaviours are wrong. A site that answers a log-in with a redirect to a page on itself, using a relative location, does not end in a clean failure. Logging out a second time reports a session timeout, though the client already knows it is logged out. Uploads and downloads crash when no progress handler is attached. A download of a file the NAS does not have can still be reported as a success. The wanted outcome is that each of these cases returns a clear error code or simply works, and that tests pin this down.

Today, when Login gets a 3xx answer, it builds a new site string from response.Headers.Location.Scheme and Authority and calls itself again. A relative location such as a path on the same server has no scheme or authority, so reading them probably throws. An absolute location that points back at the same site makes the method call itself again and again. The upload loops and the download loop invoke OnUploadFileProgress and OnDownloadFileProgress directly, so a caller that never subscribes gets a NullReferenceException partway through a transfer. The download path waits on _sendDownloadFileRequestCompleted but has no way to carry an error from the worker back to the caller, so a failed fetch can come back looking successful.

For the redirect, I resolve Location against strSite with new Uri(site, location). Relative and absolute locations then land in one form. If the result has the same scheme and authority as the current site, I stop and return HTTP_CLIENT_ERROR. I do not follow it. Following it would only repeat the same request, and a loop limit would just hide that. LoginByPassport probably has the same redirect code, which still needs a look, because the test drives both methods against the same listener. While I am in Login, I also escape the account name as the password already is. For transfers, I null-check both progress events. A worker-side exception goes into _sendDownloadFileRequestError, and after the spin-wait it becomes a CGIResult built from that exception. I expect that constructor to map to NETWORK_ERROR, but I have to confirm that.

For logout, the second Logout call should not go to the server and come back with SESSION_TIMEOUT. Once IsLogin is false, Logout should return -1 right away. That change sits in the client code and still has to be made to match the test.

There are edge cases. A redirect to a different host is still followed, so only the same-site case is cut off. The listener in the new test answers exactly two requests, one for Login and one for LoginByPassport. If either method issued a second request by following the redirect, the test would hang or fail, and that is the point of the test. The error field for downloads has to be reset at the start of each request, or an old failure would leak into the next call. CGIResult from JSON also gains a guard for a null body, which other tests may touch.

The tests should pin down these things. A second logout leaves IsLogin false and returns -1. A self-redirect gives HTTP_CLIENT_ERROR from both log-in paths and leaves IsLogin false. A download of a missing file gives NETWORK_ERROR. Both upload variants and the download complete and round-trip the bytes with no handler attached, and the stub's stored file matches the data.